The point-shop list and the arena entry fees have no data today. All 25 lines of the point-shop list are zero, so each line has no item, no count, no price and no icon. The arena fee for every rank is also zero, so entering costs nothing.

I want each point-shop line filled with the item and count that line names, a placeholder price, its icon, and an owned-count limit that keeps a purchase from taking the player past 99. The rank-0 arena, which is open from the start, should charge a placeholder 100G. This makes both screens usable and testable.

At present `kakin_item_para` is built as 25 zero-filled five-element rows. Those five fields are price, an unlabelled field, item, count and owned-count bound. Every line therefore grants item 0 in count 0 at price 0. `tougijyou_sankahi_list` is four zero ints, so no arena rank charges anything. Nothing here is wrong in logic. The tables are simply empty, so the screens that read them cannot show or do anything meaningful.

I'll fill `kakin_item_para` with literal rows. The items and counts are the ones each line of `kakin_item_list` names. The price is a uniform placeholder of 100 points. I'll also document the second field: per the comment it is the icon pattern that `item_icon_ptn_get` uses, 212 for stackable items and 192 for the one-off lines.

The bound needs the most care. A purchase happens only while fewer than the bound are owned. I set the bound to 100 minus the count: 90 for tens, 85 for fifteens and 95 for five. The highest reachable total is then 99. For the single-count lines (items 257–264 and 207), both count and bound are 1, so each can be bought once. I'll write the rows out explicitly rather than generate them with `Enumerable.Range`. The items do not follow a pattern, and a literal table is easier to check against the list.

For the arena, only rank 0 is open from the start, so only it gets a placeholder 100G. The other ranks stay at zero for now. This fits the other placeholder tables being filled alongside it: shop prices, shop membership and orb synthesis.

An existing test currently overwrites line 0 of `kakin_item_para` with its own row. It should instead rely on the real first line and assert that buying it yields ten of item 33 (`scr_flg[560 + 33]`). The remaining-points check in that test stays the same. A test that runs the arena entry at rank 0 should pin the 100G drop in gold, read through `sint_get` on `scr_hensu[242]`.